The builders that create deferred brushes live in a single closed class, so the new font-family and theme-brush factories cannot sit in their own file. These factories should live beside the existing ones and share the same way of building theme-following brushes, with each consumer still getting its own instance.

Today BrushBuilders2 is a plain nested class inside the partial BrushResources. It holds factories such as CreateUiTextTheme00BrushAgain and the private helper CreateDynamicBrush. That helper makes a new SolidColorBrush on every call and binds its ColorProperty to a DynamicResourceExtension resolved through the service provider, so the brush recolours when the theme changes. Because the class is not partial, a second file cannot add builders to it. I want the Inter font faces and the StandardFontForeground, AdornerBrush, AutoCompleteBox and Button state brushes in their own file.

So I mark BrushBuilders2 partial and take CreateDynamicBrush out of this file. The remaining callers here still use it, so it has to be defined once in another part of the class, probably next to the new theme-brush helper. Otherwise the build breaks, or two definitions collide. Whatever replaces it must keep both behaviours: a fresh brush per call, so an Opacity set on one user does not reach another, and a live binding rather than a one-off read. A test should check that two calls return distinct instances and that changing the theme resource recolours an existing brush.